The host scene that this builder sets up is missing pieces, so staffing, office locks and avatar life do not behave as they do in the game. The staff window's sourcing and candidates panels are never built, and sourcing has no role choice. Several labels come up blank: the candidate count, XP and RP per month, the raise and quit descriptions, and the office lock reasons. The avatars have no animation states for the bark and idle triggers, and StaffLifeSvc has no idle or bark indices to choose from. The host should build all of these so the staffing flow and avatar behaviour can run end to end.

Today the builder creates the avatar model prefabs with a bare Animator, a NavMeshAgent and a HumanModel, alternating them into the male and female model lists. Nothing gives the Animator a controller, so when StaffLifeSvc fires its bark or idle triggers nothing enters a state. Its behaviour markers are never held, and no length tells the service when an avatar is done. The parts table only builds the PlayerStatsWidget under the HUD. The staff window's tabs already point at sourcingPanel and candidatesPanel, but those panels have no StaffSourcingPanel or StaffRecruitmentPanel in them. The sceneValues table only sets MovieBinder.autoBindToNew.

For the avatars I'll build one RuntimeAnimatorController and share it across every model. It gets a quarter-second transition duration. Its states come from a small table of trigger, state name, marker and length: triggerBark into Bark, holding isInBarks for 2 seconds, and triggerIdle into Idle, holding isInIdles for 2 seconds. The lengths sit in the table as strings and are parsed with float.Parse, so the table stays a plain string grid like the others. I'd rather have one table than code each state by hand, because StaffLifeSvc's triggers decide what belongs there. StaffLifeSvc also needs idleIndices and barkIndicesSelf entries. Each gets 0 and 1 through the existing sceneValues SetValue path. This probably relies on SetValue adding to a list field when it is called again for the same member, which I still need to check.

The two staff panels go into the parts table, as "sourcing" under sourcingPanel and "candidates" under candidatesPanel. The sourcing panel's roles picker is an IdWidget, and it needs toggles. The tabs loop already adds toggles with AddPart, and I'll follow the same pattern with a second table of widget path and id, holding producer and writer. Each toggle is added under the widget and registered as an IdWidget.Entry. Only the first one starts on, which I get by setting isOn when the entries list is still empty. This loop has to run after the parts are built, so the IdWidget exists at that path. It also has to run before sceneValues, which set keys on prefab children under sourcing/selector. I'm assuming the IdWidget component comes from the StaffSourcingPanel part or its template; that needs a look.

The blank labels are LocTextWidgets whose keys are never set. I'll add them through sceneValues: the candidate count, the XP and RP per month on the training selector prefab, the raise and quit descriptions, and the three office lock texts for price, tech and level. Setting a key alone is not enough for texts the code never calls Set on, such as the lock reasons. So LocTextWidget also needs a Start that calls SetArgs when the field is still empty and a key is present. Text that code fills later is then overwritten as before, and widgets with no key stay empty.

An edge case is that the idToggles loop assumes FindPath finds a widget with an IdWidget on it. If it doesn't, the lookup fails with a null reference, which is acceptable for a builder whose tables are fixed. Another is that all models share one controller instance. That works only if the Animator treats the controller as read-only data; if it keeps per-avatar state on it, the avatars would interfere, so I should confirm that.

A test should build the scene and check several things. Every avatar model's Animator should have a controller with a Bark and an Idle state at 2 seconds and a 0.25 transition. The sourcing IdWidget should have producer on and writer off. StaffLifeSvc's index lists should hold 0 and 1. A lock reason label should show its localized text after Start with nothing else setting it.